The RFID code helpers in the Kernel classification namespace still name content types through the shorthand `Content.IContent` and `Content.Property<T>`. The content types now live under the Abstract content namespace, so these references no longer point where they should. Classification code needs to refer to the content types in one consistent way so the classification layer builds and reads cleanly.

Today `TryGetRFIDCode` and `TrySetRFIDCode` take a `Content.IContent` and declare a local `Content.Property<string>`. Inside `CYVIVEX.Kernel.Classification` that partial name is ambiguous. The same file set also imports `CYVIVEX.Abstract.Content` in other classification files and drops the `Common.Content` and `Contract.Content` usings there, so the bare `Content.` prefix probably no longer resolves to the intended types. I'll write `Abstract.Content.IContent` and `Abstract.Content.Property<string>`. That keeps the qualification explicit in this file without adding a using that could clash with other `IContent` definitions. A plain `using CYVIVEX.Abstract.Content` is the alternative, but it would be a bigger step here.

Behaviour should not change. The getter still sets `rfidCode` to null first and returns true whenever the property exists, even if its value is null. The setter still only changes an existing property. The sibling RFID scan-query and building-level classifications need the same qualification, and any callers passing content should still be checked. A test should confirm that both methods compile against Abstract content and behave as before when the property is present or missing.